The "zoom to" command in the attribute window misbehaves in two cases. On an empty table, with no current row, it should do nothing and not fail. For a horizontal or vertical line it should give a usable view, not a collapsed zero-height or zero-width one.

Today the handler for the zoom-to menu item reads dataGridView_Info.CurrentRow and uses its first cell without checking it. When the grid has no rows, CurrentRow is null and the handler throws. The simplest fix is to return early when the row is null, so no zoom happens. ZoomToExtent sets the view's height and width straight from the box's Y span and X span. A horizontal line has a zero Y span, and a vertical line has a zero X span, so one side of the view becomes zero. My plan is to use the other side's length when a side is zero. That gives a square view and keeps the view centred on the box midpoint. If both sides are zero (a point), both stay zero, and I leave that case alone.

The XML doc comment needs updating to describe the zero-side rule. The test should cover both cases. First, clicking zoom on an empty drawing's form must not throw. Second, for a line from (0,0) to (10,0), the view must come out 10 by 10 and centred at (5,0).